The macOS-style header and tab row of the main window does not compile as it stands, so the app cannot be built or run. Several calls here refer to helpers under names that probably no longer exist, and a tab click does not yet tell the mode switch whether the tab is a real mode. The goal is a window that builds again and behaves as intended. Clicking a tab should switch correctly, each tab should show its tool row, and the header should keep mirroring the title and page information.

This part builds the tab buttons from Tabs. Each click calls SetMode(m) with only the mode name. It fills one context row per tab from ModeTools(m, true). In HookHeader it calls Sync() whenever the window Title, PageBox.Text or PageCountText.Text changes, and once at the start. The surrounding partial-class files are being reorganised: shared state is collected in one file, and helpers such as Shot and MakeDemo move next to their callers. The screenshot path already calls SetMode("Kommentieren", true) with two arguments and a capitalised mode name. So SetMode probably takes a second flag now. ModeTools and Sync are probably no longer the names of the ribbon builder and the header updater.

I will point the calls at the current helpers rather than bring back the old names as aliases. That means Ribbon(m, true) for the context rows and UpdateHeaderInfo() for the header mirror. Aliases would only keep two names alive for one thing. For the tab click I pass Modes.Contains(m) as the second argument. Tabs and Modes appear to be separate lists, so a tab that is not a real mode should probably not trigger the full mode handling. I still need to check what that flag does inside SetMode, and whether "Kommentieren" matches the spelling in Tabs and Modes.

What needs checking: the project builds, and each tab button switches to its own mode, since the loop variable is captured per iteration. Changing the title or the page field should update the header text. Running the screenshot mode should reach the "toolbar" shot with the Kommentieren ribbon visible.